Reading a scalar NTCIP object under 1.3.6.1.4.1.1206.4.2.6.3.2 from the Configuration extensions returns nothing useful, because the GET uses the bare object OID rather than the scalar instance. The device should return the actual value so callers get real data instead of null.

Right now the Configuration method builds a Get PDU, adds the variable "1.3.6.1.4.1.1206.4.2.6.3.2", and then looks that same string up in the returned bindings with GetValueOrDefault. It is a scalar object. SNMP agents address a scalar's value at instance ".0", so a GET on the bare OID probably comes back as noSuchObject or an error. In that case the lookup yields null, and the dynamic cast passes null on to the caller.

The fix is to append ".0" both in AddVariable and in the GetValueOrDefault key. The two must match, because the result dictionary is probably keyed by the OID the agent echoes back, which will be the instance OID. If I change only the request, the lookup misses. The same correction is being made to the date and time OIDs (6.3.1, 6.3.5 and 6.3.6) in the Command extensions.

ResetAndSynchronize still sends a raw Messenger.Get for "1.3.6.1.4.1.1206.4.2.6.3.6" without ".0". That is worth a separate look, since it likely has the same problem.

A test should use a mock agent that answers only the ".0" instance. It should confirm that the method returns the agent's value rather than null.